Two problems in the virtualizing diagram view. First, when a link's endpoint is changed to a node that is registered but not yet realized, the link's live origin or destination gets set to null instead of staying put. Second, the scroll-view timer set up after loading a collection never fires, so its completion handler never runs. Both should behave as intended.

In the link property-changed handler, when FromVirtualNode or ToVirtualNode changes, I register the endpoint through AddItem and then, if the link has an instantiated counterpart and the endpoint is non-null, I copy fromNode.instantiated or toNode.instantiated onto the link's Origin or Destination. A virtual node that has not been realized has a null instantiated, so the realized link gets its endpoint wiped. I will add a check that the endpoint's instantiated is non-null before assigning. The realized link is then left as it was until the node is realized, and wiring it up at that point is probably handled elsewhere, which still needs a look. The sibling handler for Origin and Destination, which checks ActualNode, gets the same guard so the two stay consistent. A test should change an endpoint to an unrealized node and check that the realized link keeps its previous endpoint.

The second problem is in the collection-loading method. It creates scrollViewTimer with a one-second interval and hooks up scrollViewTimer_Complete, but never starts it, so the tick never fires. I will start it right after creation and update the comment. Because the timer is only created and started while the field is null, and UpdateViewportProperty stops it and nulls it, repeated loads will not stack timers. A test should check that the tick handler runs once after a load, and that UpdateViewportProperty stops the timer.